The red-point counting loop in the contract module holds each type's level entries in a local called `list`, which says nothing about its contents. Next to both `dic` and `this.dic`, it is hard to follow. It should read clearly with unchanged behaviour.

For each key of `dic`, the loop resets `redPointDic[type]` to 0 and takes `dic[type]` into a local named `list`. It looks up the stored `PContract` map for that type in `this.dic` and walks the entries, matching each `sysVo.lvl` against the stored map. The name `list` hides that these are the per-level table entries. The method also mixes what is probably a parameter `dic` with the field `this.dic`, so a reader can easily confuse which collection is which.

I am renaming the local to `levelVos` and leaving the rest alone. Renaming `dic` itself would reach past this loop and into code I have not checked. The indexing, count bound and `lvlDic` lookup stay exactly as they are, so no behaviour changes. There is nothing new for a test to pin down beyond the existing red-point counts still coming out the same. The constellation page-button code gets the same treatment, with `obj` becoming `pageButtonObject`.